The test that scans one product, touches another and then runs the partial cut (CORTE X) from the left menu is unreliable on Mono. It passes only if the cut's report window, CorteXNet, is still open when the test collects the other forms. On Mono that window can close before any timer sees it, so the test fails even when the cut really ran. I want the test to check something the cut leaves behind that does not depend on window timing. Its teardown should also clean up whatever that check leaves in the database.

Right now the test captures the return value of Run as `otras` and asserts it contains "CorteXNet". That means it proves the cut ran by seeing its report form among the other open forms. That works as long as the form lives long enough to be seen. On Mono the report window can close before any timer picks it up, so the assertion depends on timing, not on behaviour. The sale checks after it, the two rows in the grid and the partvta lines, do not depend on windows and are fine.

I want proof that does not depend on the UI. The cut probably takes the station's next cut number as it shows its report, and that number is kept in the consec table. For this test it appears to be the row whose dato is 'P091CORTEXNET'. So I can drop the `otras` capture and call Run for its side effects only. Then I assert that consec for that dato equals 1. That value holds only if no row with that dato exists when the test starts. Dispose has to delete it, or later runs would see 2, 3 and so on and fail. I add that delete next to the other P091 cleanup. I still need to check that the cut really names its counter this way for the test's station before I rely on it. It is probably derived from the station or empresa configured in setup.

I keep a comment inside the Run block saying why the window is not checked. Otherwise someone may restore the form assertion later. The `filas` count stays at 2, and the partvta rows are still verified as before.